The server code needs to build and run on .NET Framework 4.8 as well as on modern .NET. Today the update module that downloads, checks and installs new server packages, and restarts the service, asks the runtime whether it is on Windows through an API that only modern .NET provides, so the 4.8 build fails to compile. The update flow must compile on 4.8 and behave as it does now on every target: the same product name, the same accepted package extensions, and the same install and restart paths for Windows and Linux.

In this module, `OperatingSystem.IsWindows()` drives every platform decision. `Producto` returns "TELTAREL Servidor Linux" off Windows and "TELTAREL Servidor" on it. The package check expects ".exe" on Windows and ".tar.gz", ".tgz" or ".gz" elsewhere. The temp file name ends in ".exe" or ".tar.gz". The installer launch branches on it, and `ReiniciarServicio` creates the schtasks task only on Windows. `OperatingSystem.IsWindows` does not exist on .NET Framework, so none of this compiles for a 4.8 target.

I could wrap each call site in conditional compilation, or call `RuntimeInformation.IsOSPlatform` inline everywhere. Other files need the same treatment for more than the OS check: random bytes, fixed-time comparison, AES-GCM, `Kill(True)` and Unix file modes. So I'd rather route everything through one small compatibility helper, `Net48Compat`, and keep each per-target difference in one place. Here that means replacing the five `OperatingSystem.IsWindows()` calls with `Net48Compat.IsWindows()` and leaving the rest of the logic as it is. The helper has to return exactly what the old call returned on modern .NET, or the product name and extension choice shift. `Producto` is built into the downloaded file name, so a wrong answer would show up as a wrong package. On 4.8 it will probably always answer true, but it should still ask the runtime rather than hard-code the result.

Elsewhere, the `String.Split` calls with a single char and `StringSplitOptions` need the array form, because 4.8 lacks that overload. I also need to check that nothing else in this module uses a modern-only API. Tests should check that `Producto`, the accepted extensions and the temp file extension match the current values on Windows and Linux, that a ".gz" package is still saved with a ".tar.gz" name, and that the whole module compiles for both targets.